MetScanPrMethods is declared as a separate full class in each of several source files. That clash stops the library from building, so none of the device-specific methods can be used. All the pieces should compile together as one class, and usings that point nowhere should be dropped.

Several files each declare MetScanPrMethods : DtmMethodsBase in the ZALVAREN.EddDtmSuite.Runtime.DtmLibrary namespace as a plain class. The compiler treats each one as a duplicate definition. Each file holds its own slice of functionality: list builders, mode switching, scaling checks and reset helpers. Merging them into one file would be a large, noisy move. Marking every declaration partial keeps the split as it is and lets the parts combine into one type.

In this file, the declaration becomes partial and the UnitSystems using goes, since it is probably unused here. The sibling files need the same partial keyword. They also need some cleanup so they compile: DtmContext and VvoMessageBox switch to using static, and the enum members get renamed (DtmUsers.ServiceEbene1, and the InstanceDataStatusTypes values allDataLoaded, invalidModified and defaultData). I still need to check that these renames keep the intended behaviour. A test should confirm the assembly builds and that methods from different files, such as the UsedVariables-attributed list methods, resolve on one instance.